In UIChatScrollView, the method that works out how far the chat content has been dragged past its first or last item keeps its result in a local variable called `vector3`. The name only repeats the type and says nothing about what the value is. Anyone reading or changing the edge-clamping logic has to piece together from context that it is the correction offset. I want that local to carry a name that says what it holds. Nothing in the method's behaviour or its results should change. This is a readability cleanup only.

The method branches on `(int)movement == 0`, which is the horizontal case, versus the vertical case. Each branch starts from `Vector3.zero` and checks two things: whether the first item (`curIndex == 0`) has scrolled in past the panel's leading corner, and whether the last item (`chatObjData[chatObjData.size - 1]`) has come in past the trailing corner. The corners come from `mPanel.worldCorners` and are converted into panel-local space. The result is clamped with `Mathf.Min(0, …)` or `Mathf.Max(0, …)` depending on direction. It is returned early when it is non-zero, and otherwise returned at the end. In both branches that value lives in a local called `vector3`, which is the type name in lowercase.

The problem is purely naming. What the method computes is the displacement needed to bring an overshooting edge item back to the panel border. `vector3` hides that, and it also reads awkwardly next to `maxDelta`, which is a corner position and not a delta. I'll rename the local to `offset` in both branches. The alternative would be to merge the two near-identical branches into one helper that takes an axis parameter. That would remove the duplication, but it also risks subtle changes: the corner indices and the min/max clamps are swapped between the axes. A plain rename carries no such risk, so I'll do only the rename.

The variable is declared separately inside each branch, so the same name can be used twice without a clash. Every assignment to `.x` or `.y`, every sign check (`< 0`, `> 0`), and every `return` has to be renamed consistently, including the final fall-through return in each branch. `maxDelta` stays as it is. Renaming it would be reasonable too, but I'll keep this change narrow. The local isn't visible outside the method, so no other file should need touching.

Because behaviour must not change, the comparisons, the clamp functions, the corner indices (`worldCorners[0]` versus `[2]`) and the axis being written have to stay exactly as they are in each branch. A test for this method would fix its current outputs. It would check that dragging the first item in past the left or top edge gives a negative x or positive y, that dragging the last item in past the right or bottom edge gives the opposite sign, and that a zero vector comes back when neither edge is exposed. These results should be the same before and after the rename.